Magic numbers such as the 5000 base for user AWP navigation folder ids are hard-coded in navigation building, table definitions, parameter sizes and validations. The same value is repeated in many places. Each value should live in one shared place so that the ids, column lengths and checks cannot drift apart.

In BuildUserAWPInner, each user AWP folder node gets the id checked((short)(5000 + dNode.Id)). The comment above it explains the 5000 offset and notes that the checked cast throws OverflowException once Id goes past 27767. The 5000 is a bare literal. Other code that reads these navigation ids probably has to agree on the same base, and nothing ties them together. The wider cleanup moves column lengths, timeouts and similar literals into CommonConstants, so I'll reference CommonConstants.StartUserAWPNavigationId here.

The constant has to stay 5000. If it changed, the existing comment would be wrong, saved navigation ids would break, and the overflow point would move. I'll also check where else 5000 shows up as the AWP base and point those places at the same constant. A test should pin down that Id 12 still gives 5012 and that an Id over 27767 still throws OverflowException.